Building the outgoing message payload fails with a null reference when an exam has no linked worklist, or when the worklist requested by a command can't be found. The payload should still be built in both cases so the message goes out.

The exam branch keeps the worklist's ExamUid in step with the exam's ExamUID before it puts the exam into the payload. The guard uses null-conditional reads on both sides, `exam?.Worklist?.ExamUid != exam?.ExamUID`. When Worklist is null the left side is null and the right side is the real ExamUID, so the test passes and the assignment then dereferences a null Worklist. I make the guard require a non-null Worklist before it compares. Exam itself is already dereferenced by `LoadImageReport(exam.Source)` earlier, so I only guard Worklist.

The worklist branch has a similar gap. `GetById` can probably return null for an unknown WorklistId, and the result still goes to `LoadMessageData`, which presumably reads from it. I still assign WORKLIST, which stays null, and skip `LoadMessageData` when wl is null. Tests should cover an exam with a null Worklist, a mismatched ExamUid that still gets synced, and an unknown WorklistId.